When a loaded group contains several sprites that share a texture, or contains a texture that is also listed as an asset, that texture (or any repeated asset) is retained more than once but released only once when the group is released. The asset then never unloads. Each distinct asset should be retained exactly once per group.

In the asset loop, each asset's instance id goes into the group's id set only if it is not already there. Even when the id is already present, the code still goes on to build and retain its `LoadedAsset` wrapper. The sprite branch does the same for `sprite.texture`. Because the group releases each id in its set once, a second pass over the same id leaves one retain that is never balanced. The existing comment claims this is avoided, but the code does not actually avoid it. The fix is to `continue` when `Contains` already finds the id, both for the asset and for the texture, so the retain is skipped.

I want to check what follows the texture retain in that iteration, because `continue` skips all of it. If per-sprite work comes after that point, it would also be lost for later sprites, and I would need to restructure the branch instead of using `continue`.

Tests should cover a group of two sprites on one texture, and a group that lists a sprite followed by its texture. In both cases, releasing the group should bring every retain count back to zero.